The printer test suites carry duplicated helpers. The same "||" field joiner and SHA-1 hex hashing appear in more than one country's tests, and the eight-line header and footer assertions are copied into several tests. This duplication should go, so that a fix lands once and the country suites stay consistent.

In this file, DgiiTests, Join concatenates fields with "||" and Sha1 turns ASCII text into an uppercase hex SHA-1 string. Both are private. QuamevexTests has equivalent private copies of each, along with its own System.Security.Cryptography and System.Text usings that exist only for that copy. I would rather not create a new shared utility class for two one-liners. The smallest move is to make these two methods internal here and let QuamevexTests bring them in with a using static on DgiiTests. It then drops its own copies and the usings they needed. Tx is already internal, so the pattern has a precedent. Visibility is the only change, so the outputs stay the same.

The header and footer duplication is separate. Several tests repeat the same two Assert.Equal calls over Header1 to Header8 and Footer1 to Footer8, and those can go into a protected helper on the shared PrinterTest base. That helper takes dynamic arguments, because each country has its own S8E and S8P data types. No new test is needed. The existing hash and book-content tests in both suites should still pass unchanged, which confirms that the shared helpers behave the same as the copies did.